The ranking and player-goods service our game calls now lives under the `lygame` namespace, with `LyGameRank` as its entry point; `welvabex` and `WelvaBexRank` are the old names. The skin panel, and the other UI and runtime code that reads ranks, scores, profiles and owned goods, still uses the old names, so it will not build against the current service. Every caller should use the new names, and gameplay must not change: skin unlocking, unlock tokens, score progress and rank display should work exactly as before.

The skin panel gets its scores and owned goods through static calls on `WelvaBexRank`, imported with `using welvabex`. In `BtnFreeClick` it checks that the current skin is not owned and that goods id 3000, the unlock tokens, is above zero. It then uses one token, marks the skin owned with `setSelfGoods`, and updates the count label. The reward path marks the skin owned the same way. `Init` reads the best score from `getSelfRankScore` and uses goods id 5000 as a mark of how much score has already become tokens. It adds `unlockCount` tokens, or resets the tokens to zero when the best score is below 50, and then draws the progress bar against the next multiple of 50.

The need is a rename of the dependency, not a logic fault. The service is now `lygame` and `LyGameRank`, so every `WelvaBexRank` reference and every `using welvabex` has to change. The calls used here take the same arguments as before: `getSelfGoods`, `setSelfGoods`, `useSelfGoods`, `addSelfGoods` and `getSelfRankScore`. The other callers show the same pattern: `SkinItemCol`, `RankPanel` (`getRankInfo`, `getSelfInfo`, `getSelfRankId`), `SetPanel` (`submitUserInfo` with a return-code callback), `RuntimeData` and the continue panel. I keep `using pb` in place, because types such as `GameUserInfo` probably still come from there. I should still confirm that no type used by these files moved with the namespace.

I considered a small alias or wrapper class named `WelvaBexRank` that forwards to `LyGameRank`. That would touch fewer files, but it keeps an old name alive and hides which service is really being called. Since the call signatures match, a direct rename at each call site is clearer and leaves nothing to remove later. I will also not tidy up anything during the rename. That includes the repeated `getSelfGoods` and `getSelfRankScore` calls in `Init`, and the odd double assignment to `txtMyRank.text` in `RankPanel`. Keeping those out makes the rename easy to review on its own, and any cleanup can be done separately.

The edge cases are the ones the current code already handles, and the rename must not disturb them. `getSelfRankScore` can return null, and `Init` then treats the score as 0. A score that does not parse also ends up as 0, through `int.TryParse`. `useSelfGoods` can fail, and then nothing is unlocked. In `Init`, `addSelfGoods` is called with whatever `unlockCount` comes out, even zero, and only the update to the 5000 mark is guarded. I need to confirm that the new service treats all of these inputs the same way the old one did. That includes what it returns for a missing score and how it handles a zero or negative add.

Beyond the files listed, further files still reference the old namespace. The safest way to find them is to remove the old assembly or namespace from the build and fix every compile error, instead of trusting a text search. The game id string `"yjcc"` in `RuntimeData` and `NetworkConfig.GAMEID` elsewhere stay as they are. Whether saved goods and scores carry over under the new service is a question about the service, not something I can settle here, so it still needs a check.

A test should pin down that behaviour is the same. Given a best score and a 5000 mark, `Init` should leave the expected token count and label: a best of 260 with 100 already converted gives 3 tokens and a mark of 250, and shows "260/300". A best below 50 should reset the tokens to zero. A free unlock with at least one token should spend exactly one token and mark the skin owned, and an unlock with no tokens should do nothing.